In the C2 sampling step, two failure paths stop sampling without ending the flow properly. A continue-on-error timeout with too little sample volume returns early: it neither ends the flow nor stops the step timer. Running out of pulse-evacuation attempts jumps straight to finishing. Both paths should go through the normal flow-ending so gas draw stops cleanly and the step does not keep ticking.

Right now, when continue-on-error is enabled and GetIsSampleWithinRange() is false, the step sets a non-fatal error with the IMS voltage status, marks Parameters.IsSampleErrored, and returns. It never calls FlowEnding() or StopTimer(). That leaves the flow path as it was and the timer probably still firing this handler. Separately, once _EvacCount exceeds Method.PulseEvacAttempts, _CurrentOperation is set to Finishing. That skips the FlowEnding state, so whatever that state does to shut off flow probably never runs.

In the continue-on-error branch I call FlowEnding() directly, guarded by _CurrentOperation != CurrentOperation.Finishing so a step already finishing is not sent backward. Then I stop the timer so the early return really ends the tick loop. In the evac branch I set the state to FlowEnding rather than calling anything, so the existing state machine takes it through its normal sequence. I still need to check that FlowEnding leads on to Finishing and does not restart the evac count. Tests should cover two things: a COE low-volume timeout leaves the sample errored, the flow ended and the timer stopped; and exhausting evac attempts passes through FlowEnding.